The tab buttons in this control can highlight more than one tab at once. Showing Subscriptions still leaves My Account marked, and opening My Account or History leaves Subscriptions marked. Exactly one tab should appear current at a time, so users can tell which view they are on.

In the method that toggles between history and the subscriptions grid, `btnMyAccount.CurrentButton` is set to `!historyVisible`. When the subscriptions view is shown, that makes both Subscriptions and My Account look current. `_showAccount` sets My Account and History but never touches `btnSubscriptions`, and its summary comment says this on purpose. So Subscriptions stays highlighted after switching to the account or history panel. Either way, two tabs look active together.

My fix is to make each method state the whole tab set. In the first method My Account is simply false, since that method only ever shows History or Subscriptions. `_showAccount` also clears `btnSubscriptions.CurrentButton`, and its comment changes to match. I am not adding a shared "select tab" helper, because keeping the two methods in line is the smaller change. A test should cover every switch path, including `_showAccount(false)` and Subscriptions after My Account, and check that exactly one of the three buttons is current each time.